The special stop IDs (route start, route end/home, lunch), the all-nines "unset" ID and timestamp, and the request queue priorities (0, 100, 200) are typed out as raw literals in many places across the app, views, data classes and tests. A single mistyped GUID or priority would silently break route state, stop display or upload ordering, and the intent is hard to read. These values should each be defined once, with readable names, and used everywhere. Behaviour must not change: the same IDs, timestamps and priority ordering as today.

Right now the application class compares stop IDs against "c08f7465-526d-406e-8a4d-86c92faaa621" for the home stop and "629aba5b-cb36-4492-989a-e49d9b0eb4a3" for the start stop. This happens in HandleDestinationFormArrive, the unfinished-route guard, the fallbacks passed to Api.HeadToStop, and the checks that decide between the routeStarted, routeEnded and headedToStop Firebase events. The same strings appear again in the destination form, the route details cell, the stop list view and the route model's State logic. The lunch ID "fb2daf18-..." is repeated in the route details cell and the stop list view, and the all-nines null ID and timestamp are spread through the data classes and request defaults. Queue priorities are bare ints: 200 for photo and signature uploads and photo deletes, 100 for track points, 0 for everything else.

The problem is duplication. None of these literals has a name, so readers have to recognise a GUID to know it means "home". The compiler also cannot catch a typo in one copy. HeadToStop even builds fromStopId and toStopId and then repeats the same fallback expressions inline in the call. A drift in any one copy would quietly misclassify a stop or send the wrong ID to the API.

I'm putting the IDs and the null markers on a Constants class in the Datatier.Maindefs namespace: startingStopID, endingStopID, lunchStopID, nullID and nullTimestamp. Files outside that namespace need a using directive or a qualified name, as the route details cell does. For priorities I'm adding RequestPriority with Low, Medium and High. They have to be plain int constants and not an enum, because the reload path assigns them to an int local and Enqueue takes the priority directly. An enum would force casts at every site and change the signature the queue expects. I'm leaving the existing PRIORITY comments in place, since they still document the numeric meaning and the batching note for track points.

Values must not move. The home and start GUIDs probably also reach the server through HeadToStop, and persisted route data holds them. So each constant must equal the old literal character for character, and the same goes for nullID and the 999999999999999L timestamp. Priority values matter in two places: when a request is first queued, and in the reload loop that rebuilds the queue from saved JSON by Command. Both must give the same number for the same kind of request. Otherwise a restored queue would order uploads, track points and other work differently from a live one. High should stay 200, Medium 100 and Low 0, so the relative ordering is unchanged.

Beyond the application class, the destination form, route details cell, stop list view, route model defaults and State logic, OrderItemPhoto, GetRouteRequest and the tests all need the constants. I should also search the rest of the project for leftover copies of these GUIDs and numbers, including platform-specific code, and convert them too. Any literal left behind is exactly the drift this work is meant to prevent.

For tests, the existing route rules and sign-in rules tests can switch to the constants and should still pass unchanged. That shows the constants behave like the old literals in State and button logic. I'd add a small test that fixes each constant to its literal value, so a later edit to a GUID fails loudly. I'd also assert that High > Medium > Low, so the upload-first ordering that the enqueue switch and the reload switch rely on is locked in.